Two problems in IwAxis2Placement. SetCanonical only corrects non-orthogonal X/Y axes when their dot product is positive, so axes tilted the other way stay skewed. Scaling a placement about a point also leaves it in the wrong place. Both should give a correct orthonormal frame at the right position.

SetCanonical unitizes the axes and then compares xAxis.Dot(yAxis) against 0.0000000001. Because that is a signed comparison, a Y leaning away from X, with a large negative dot product, skips the correction. It then goes through as if it were orthogonal, with no warning logged. Orthogonality does not depend on sign, so the check should use the absolute value against the same tolerance. The correction itself stays as it is: Y is replaced by a component perpendicular to X and X is kept. A test should pass axes with a clearly negative dot product and expect an orthogonal result and the warning.

In the scaling routine, the code builds a pure-scale IwAxis2Placement and applies it through TransformAxis2Placement, then translates back to the original position. The origin is never multiplied by the scale, so the translate-back step probably lands on an unscaled position. I scale origin before the transform, though I still need to check how the earlier translation sets it. A test should scale about a point other than the origin and check where the resulting origin ends up.